When the add-in builds its derived copy of a report (it exports the XBRL instance to a temp file, then fills empty supplier-information controls in the copy), both steps behave as in ordinary use. This flow needs its own behaviour for both steps, without changing other callers.

Right now this flow sets the wait cursor and gets a temp path from GetTempFileName. It calls XbrlUtils.ExportXbrlInstanceFile(wordDoc, tempDataFilePath) with no extra options. Later, on tempDoc, it calls ResetReportSN, then ClearCCValuesFunc.FillCC(tempDoc, StrEmptySupplierInfo), then deletes the checked content controls. Both helpers apply their normal behaviour, which does not suit this copy. Both helpers are getting a boolean that selects the behaviour for this path. I pass true at both call sites. What each flag does exactly lives in the callee, so I need to check that true means what this path needs.

I prefer a flag to a duplicate export or fill routine, because it keeps one code path for walking the content controls. If the new parameter has a default, other callers stay as they are. If not, every caller must be updated, which still needs a look. FillCC runs only on tempDoc, so the user's document is not touched there. The export, though, reads wordDoc directly. A test should compare the temp instance file and the filled copy, with and without the flag, and confirm that other callers' output is unchanged.